Two problems in the console's hub configuration view. When the configuration is reloaded, the port the operator had selected in the tree is lost, because the tree lands on another node by itself. The pipe panel also has no way to send the operator's field edits to the hub. A reload should leave the same port selected, and the panel should let the operator commit a pipe's edited fields and then fetch the configuration again.

PopulateNodes clears the children of the root node and rebuilds them. Clearing makes the TreeView pick a new selection on its own. That pick probably goes through the selection handler and overwrites config.SelectedPort with a choice the operator never made. I'll set m_bUpdatingDisplay for the length of the rebuild so the handler can tell this isn't an operator action. Then, as each port node is added, I select it again if its Uid matches SelectedPort, and I do the same for a pipe node whose m_Uid matches SelectedPipe. The guard has to be cleared at the end. Whether the handler really checks that flag still needs a look. I'd rather restore the selection while building than snapshot the selected node before the rebuild, because the old node objects disappear once the children are cleared.

For the pipe panel, ucPipeConfig sends enable and disable straight away, but field edits only reach the hub through ApplyConfig. I'll add an Apply button that calls m_Config.FireApplyPipeConfig. The tests should cover two things. First, a refresh after selecting Lodestar keeps SelectedPort and the node text. Second, renaming toLs and pressing Apply sends a CFPP line carrying the pipe's id and the new name, followed by a gtcf request.